CubeConnectionException loses information. The base Exception never gets the message or inner exception, so code that reads base properties or logs the exception generically sees nothing useful. StackTrace returns whatever Details was passed, which is usually empty, so the real throw location is hidden. Both should come through.

At present the constructor that takes ErrorMessage, OriginalException and Details keeps them only in private fields: innerexception, message and stacktrace. It chains to the parameterless base. As a result, anything reading Exception.Message, InnerException or ToString from the base gets defaults. The StackTrace override returns the stacktrace field without condition, and the throws pass string.Empty, so callers get an empty trace even though the runtime recorded one.

I plan to chain the constructor to base(ErrorMessage, OriginalException). This is simpler than adding more overrides and fixes every consumer of the base members at once. I will keep the fields, since the class probably still reads them. StackTrace will fall back to base.StackTrace when stacktrace is null or empty, and still honour a non-empty Details. I'll update the class and property summaries to match. Tests should check that a thrown instance has base Message and InnerException set, that an empty Details yields a non-empty runtime trace, and that a non-empty Details is returned as given.